The reconnecting test drives the app straight into matching. It does this by setting CurrentGame and firing FSM transitions by hand, so it skips the real lobby flow and the modal windows that the reconnecting message lives in. It should reach matching through the real flow, like the other tests do.

Right now ALostGamestateConnectionShowsReconnectingAndClosesItAndReloadsTheStateWhenBack starts from Connected(). It sets app.CurrentGame to Billiard8 and then calls FSM.ChangeState for SELECT_GAME, SELECT_GAME_MODE and PROCEED_TO_MATCHING. That reaches the matching state without any of the screens or windows that a player would pass through. It then feeds a gamestate reconnection and checks that TableTests.Texts shows IDS_RECONNECTING. Since the modal windows are never built, it isn't clear what the reconnecting text is rendered by. The test is also tied to FSM transition names rather than to behaviour.

I'll start from TableTests.LoggedIn() instead and build the modal windows with TableTests.BuildModalWindows. Then I'll get the app state from TableTests.ToMatching(game, GameTypes.Billiard8), which probably walks the lobby the way a user would and hands back the AppStateModel. This matches the other tests, which are dropping their private Lobby helper and hand-fired transitions for the shared navigation helpers. The later steps, the reconnection feed, Run(3) and the IDS_RECONNECTING assertion, stay as they are. The rest of the test after that point still needs a look to make sure it holds up with the real windows present.